An empty ability slot behaves like a failed ability. Clicking it makes the selected marine say "Can't use ability!" and nothing is scored. An empty slot has no cost, so the refusal is misleading. It should go through as a free use that does nothing: nothing is deducted, the SkillsUsed score still goes up, and no refusal line appears. Only a real shortfall, or a marine beacon on a full roster, should be refused.

When a slot is used, the guard first rejects the Null type outright. It then rejects a MarineBeacon when the roster is at maxMarinesPerRoster, and finally rejects the use if DeductUnitAbilityCost fails. Any rejection sends "Can't use ability!" through the dialogue manager. Further down, the switch already treats unhandled values such as BasicAttack and SpaceStrike as scored no-ops. So I only need to drop the Null check from the guard. I then update both comments: the one above the guard should mention only the beacon, and the one above the switch should list Null among the cases with no effect. I'm assuming DeductUnitAbilityCost treats Null as free and returns true. I need to confirm that, otherwise the empty slot would still be refused through the cost check.

The ability test has to pin down each outcome on its own. The "3 Action" slot with only 2 left must still be refused and leave moves, attacks, score and the slot itself unchanged. Clicking the empty slot must leave moves and attacks at 2 and raise the score by 2, the same step the later "2 Attack" slot shows. After that, the beacon's score expectation moves from score + 2 to score + 4. The count of refusal log lines drops from 3 to 2, one for the Action shortfall and one for the beacon on a full roster. I'll split the combined click so each assertion covers a single slot.